Two CSS-editor bugs need fixing. After loading a skin.css, typing a value into the grid's new row under Mono does not give the row a name and defaults, so the typed style is lost or saved incomplete. Also, when the editor is opened from the attribute panel's "edit CSS" button, which should only allow editing existing styles, the context menu still lets the user create a new CSS or add and delete styles. Both paths should behave as intended, and tests should check this.

The handler that fills a row typed into the new row decides whether the row is already filled by checking whether its first cell, the style name, is null. That works on an empty grid. After a file is loaded, though, Mono can leave the name cell set while the rest stays empty, so the handler returns early and the style never gets its font, cleartype flag and other defaults. SetValuesForStyle always sets FONT_CLEARTYPE, so cell 4 is the more reliable sign: if it is null, the row has not been filled yet. The test loads skin.css, types FF00FF00 into colNormalColor on the new row, ends the edit, saves with SaveToCssFile and reloads. It expects the fourth style, index 3, to be STYLE4 with font simsun and the typed green colour.

In the limited mode, the code turns off AllowUserToAddRows and AllowUserToDeleteRows, but menuItemCssNewCss, menuItemCssAddStyle and menuItemCssDeleteStyle on the grid's ContextMenuStrip stay enabled, so the restriction can be bypassed. I disable those three items in the same place. The existing modal test now counts adding as allowed if the grid flag or either of the two add-related menu items is enabled, and deleting as allowed if the grid flag or the delete item is enabled. That way it fails if the menu route is left open.